When the code-entry dialog hits an error while saving the chosen codes, for example when the duplicate check fails, the form stays hidden afterward. The user has no window left to fix the entry or cancel. The form should always become visible again, whether or not the save succeeds.

The click handler runs inside DebugUtilities.CatchClickExceptions. It first sets Visible to false, then logs the three combo box values, does its checks, and calls table.SetUserCodeValues. Visible is set back to true only as the last statement. Any exception before that, such as from the duplicate check, jumps straight out to CatchClickExceptions, so the restore never runs. The existing comment even says so. Presumably CatchClickExceptions reports the error and returns, which leaves a hidden, unreachable form.

The fix is to wrap everything after the hide in a try block and move the restore into a finally block. I prefer this to catching inside the handler, because error reporting stays with CatchClickExceptions and the exception still reaches it. I keep the hide outside the try so the restore only pairs with a hide that actually happened. On the success path nothing changes, since Visible is still set to true at the end. A test should force the duplicate check to throw and confirm that Visible is true afterward and that the error is still reported.